The P (preview) and S (stop-after mark) shortcuts in the main window should act on the first or all visible selected tracks. The selection is now tracked by file path, so these keys need to match selected tracks by path again; otherwise they may ignore the list selection.

Both shortcuts filter `ui.VisibleTracks()` against `ui.Selection`. They pass the track object itself to `Contains`. The selection now seems to be keyed by path: elsewhere the window calls `ui.Select` with a list of paths and sets the anchor and cursor to `now.Path`. So asking it about a track object either won't compile or never matches. If it never matches, P always falls back to `Player.Current` and S always marks only the current track. I'll ask `Contains(t.Path)` in both lambdas. That keeps the list-order walk over visible tracks and the existing fallbacks as they are. I'd rather not convert the selection back into tracks, because that would mean resolving paths against the library for nothing.

Edge cases stay as they are. With no visible selection, P uses the current track or does nothing, and S adds the current path or passes an empty list. Selected tracks hidden by a filter are still skipped because the walk starts from the visible list. If the same path appears twice in a playlist, both entries now count as selected, so S could probably collect duplicates. That needs a look. A test should select a non-current visible track and check that P previews it and S marks its path.